When a form field has a regular-expression validation message that contains an apostrophe, a backslash or a line break, the generated client-side validation script breaks. Validation of the form then stops working in the browser. The regex message should appear on the page exactly as authored, with client-side validation still working. This should match how the required-field message already behaves.

The server builds the client validation script by concatenating a call to VP.Forms.BaseForm.ValidateField into _clientScripts. Each string argument is wrapped in single quotes. RequiredErrorMessage already goes through HttpUtility.JavaScriptStringEncode. RegularExpressionMessage is dropped in raw, in both branches: the one for required plus regex, and the one for regex only. So a message like "Please enter a valid e-mail, e.g. john's@..." ends the string literal early. The rest of the script then fails to parse, and every field after it also loses validation, not just this one.

The fix is to encode RegularExpressionMessage with JavaScriptStringEncode in both places, the same way the required message is handled. That keeps the two messages consistent and avoids hand-rolled escaping. I'm leaving the RegularExpression argument itself alone. It already doubles backslashes so the pattern survives as a JS literal, and switching it to JavaScriptStringEncode would change how patterns reach the client. That wants separate checking. An empty or null message encodes to an empty string, so it still renders as ''.

A test should render a field whose regex message contains an apostrophe and a backslash. It should assert that the emitted script escapes both, and that the browser shows the original text.